When a selection problem stops a test command early, the command returns OK with result-tab data, but the success flag in that data is inverted. A successful selection is reported as failed, and a failed one as passed. The flag should match the real execution status.

In the early-return path for selection problems, the handler builds a CommandResult with CommandReturnCodes.OK and wraps the feedback context, warning count and error count in a TestResultWrapper. As its last argument it passes status != TestcaseExecutionStatus.Success. The surrounding use suggests that argument is a success indicator, so the value comes out flipped. I want to confirm against the TestResultWrapper constructor that the parameter really means "succeeded" and not "failed" before I change it.

The fix is to pass status == TestcaseExecutionStatus.Success. I prefer this over changing the return code, because the comment says selection problems belong in the result-tab data with OK, not as ExecutionError. A test should check both cases: a Success status yields a wrapper that reports success, and any other status yields one that reports failure. In both cases the return code should stay OK, and the warning and error counts should pass through unchanged.